When several child tasks started inside one telemetry operation each start and end their own operations at the same time, the shared operation stack gets corrupted. The result is lost or spurious "unknown operation" warnings, and the parent's later operations get the wrong path. Concurrent child flows should be able to track operations reliably, and this should be covered by a test.

The telemetry context keeps the current operations in an AsyncLocal LinkedList. The existing comments say a list that already exists is shared by reference with child flows, so their pushes and pops land in that same list. The list is not thread-safe. Four Task.Run children that each AddLast and Remove on it in parallel can therefore corrupt its links. Then Remove returns false and logs "Calling end operation for unknown operation", or the list ends up in a bad state. CurrentOperation reads Count and Last without any guard, so it can also see a half-updated list. I'll put a single lock object around the three places that touch the list: the lazy creation plus AddLast in start, the Remove plus warning in end, and the read in CurrentOperation.

I'm keeping the shared-list semantics rather than giving each flow its own copy. Changing that would alter how child paths are built, and the existing comments describe the sharing as intended. The test opens Parent and then runs 4 tasks of 2000 Start/Dispose each. After that it starts Last under Parent. It asserts 8002 recorded operations, no "unknown operation" text in the log, and that Last's path is "Parent/Last", which shows the parent is still current after the children finish.